The expression and module emitter no longer builds against the rest of the compiler. It refers to members by names that have since changed: the semantic-tree case tests, the variable's name field, the emit context's variable and type tables, and the record type's name. It also imports the instruction set as a namespace when it is a static class. The emitted-module record has only a name accessor and cannot be built, read, compared or printed like the other emitter records. Some callers also need just the instructions and updated context from emitting an expression, without the stack count. The emitter should compile and behave as before.

Right now this file imports `InstructionSet` with a plain `using`, as if it were a namespace. `InstructionSet` is a `public static partial class` inside `DyScriptCompiler`, so its nested types such as `Instruction` and `TypeRef` can only be reached unqualified through `using static DyScriptCompiler.InstructionSet`. I'm also adding `using static DyScriptCompiler.Module`, probably so that module-level helpers this file calls unqualified resolve. The sibling emitter file gets the same import, and I still need to check which members it actually supplies here.

The rest of the build breakage is names. The expression dispatch tests `IsBinaryOp`, `IsUnaryPrefixOp`, `IsUnaryPostfixOp` and `IsTypeCheck`, but the union cases are now spelled out in full. The generated testers are therefore `IsBinaryOperation`, `IsUnaryPrefixOperation` and `IsUnaryPostfixOperation`. The type-check case is itself called `IsTypeCheck`, which gives the awkward but correct `IsIsTypeCheck`. `SemTree.Variable` exposes `Name` rather than `name`. `EmitContext` now has `VarEnvironment` and `TypeEnvironment` in place of `Variables` and `Types2`, and I update every use of those, including the declared-variable filter when a module is emitted. For record literals I key the type lookup on `RecordTy.qualifiedName`. That agrees with the `QualifiedTypeToken` that `NewObj` receives. I use the same value in the "Record type '%s' not found" message so the error names what was actually looked up.

Nothing about the semantics should change. Assignment still looks up only the current context's `VarEnvironment` and throws "variable is undefined" on a miss. Reads still go through `ResolveQualifiedName` across modules, so an imported name stays readable but not assignable. I'll keep the comment there that explains this asymmetry.

`EmitModule` has its backing fields and a `name` accessor, but no constructor, no accessors for functions, types, variables or entry point, and no equality or comparison. I could declare it as a C# record and let the compiler generate equality. I'm not doing that, because the other emitter records, `EmitFunction` among them, follow the F# record shape: `CompilationMapping` field indices, `%+A` for `ToString`, and structural equality and comparison through the `IComparer` and `IEqualityComparer` overloads. That shape is what lets `%+A` and the generic comparers treat a module like any other record, and it makes a module inside an F# list or option compare the same way as everything else.

I'll mirror `EmitFunction`. `CompareTo` compares the name ordinally, then functions, types, variables and entry point in that order, and returns 1 when the other module is null. `GetHashCode` folds the fields in reverse order with the usual `(num << 6) + (num >> 2) - 1640531527` mixing step. The comparer-taking `Equals` uses the intrinsic with that comparer, while the plain `Equals` uses the ER intrinsic. `Equals(object)` goes through `as`, so a foreign type returns false. `CompareTo(object)` casts and will throw on one, matching the sibling records.

Separately, I'm adding an internal helper that calls `EmitExpression` and drops the stack count. That gives callers that only want the instructions and context one place to do it, instead of destructuring the triple at each call site. Tests should check several things. Two modules built from equal parts are equal and hash the same, and ordering follows the name first. A null other compares less. A record literal emits `NewObj` with the qualified type name, and a missing type reports that name. Assigning to an imported variable still fails. The helper returns exactly the first two components of `EmitExpression`.